The data-access helpers for Messages and the other workflow entities (WorkflowEntrust, NodeCommand, NodePath, WorkflowAttachment, Nodes) are cluttered. They hold empty loops, pointless temporaries, and string.Format calls that format nothing. This makes the simple methods hard to read and invites the wrong guess that the id list is spliced into SQL. Tidy them so their intent is obvious, with no change in behaviour.

In the Messages helper, ToArray builds a local list and returns it. FromArray takes the first element with an `as` cast and then runs a foreach over the list with an empty body. DeleteList passes a constant SQL string through string.Format, even though the string has no placeholders. Delete stores the ExecuteNonQuery result in rowsAffected only to return it. None of this does anything, and the sibling helpers repeat the same pattern. In NodeCommand, NodePath and WorkflowAttachment, the Format call actually substitutes the literal "@idlist". That reads as though the id list were being inlined into the SQL, but it is still bound through a Pair.

I return expressions directly, drop the empty loop, and write the stored-procedure calls as plain literals. These are the smallest edits that keep every result identical. FromArray still returns null for a null or empty list, and null when the first element has the wrong type. The parameter name stays @idlist. Delete keeps Format for the table name and binds @Id as before. Load gets the same direct-return cleanup in the other files. A test should pin down those FromArray cases and check that DeleteList and Delete pass the same SQL text and parameters as before.